The J21 guard test covers two behaviours in one case. It gets the guard's attention by turning stealth off and sprinting at it, and then checks the chase and the pistol fire. Hearing is only ever exercised in that one configuration. The test name also promises a "die" step it never checks. I want the chase and attack checked on their own, and hearing pinned down directly: a guard should notice a running player only when stealth is off.

Today J21_Guards_patrol_notice_chase_attack_and_die clicks StealthOff and moves the player to -3 0 13.2. It pushes Vertical to -1 for 0.1 seconds and asserts Alert_Chk on the nearest-z guard. It then waits 1.5 seconds and checks PistolFire and that the NavMeshAgent destination tracks the player's x. So the chase assertions depend on the hearing mechanic working, and hearing itself is only tested in one case: stealth off at full stick. Nothing checks the negative cases. The name also mentions dying, which the body never asserts.

I'll split it. The chase/attack fact will place the player at -3 0 16 and trigger the guard directly by sending Alert to "Enemy 1(Clone)". That way it only tests the alert-to-fire path, and I'll drop "notice" and "die" from its name. Hearing gets a theory with three cases. Stealth on at full stick is not heard. Stealth off at stick 0.3, which is probably a walk, is not heard. Stealth off at full stick is heard. Each case loads level 12 and starts from the same spot. I negate the stick value in the axis command so the player moves the same way as before, and I check Alert_Chk after 0.1 seconds. One thing still needs a look: that "Enemy 1(Clone)" really is the guard with the lowest z, so the first test asserts on the guard it alerted.